The game list collection class is hard to read and produces documentation warnings. Every mutating method wraps its work in the same hand-written lock-flag, try and finally boilerplate, which hides the few lines that matter. Several XML doc references (GameList_T, List_T.Count, Predicate_T) do not resolve, so the generated docs have broken links and the build reports warnings. The AddRange parameter is named for a single item although it takes many. I want the class tidied so it reads clearly and documents correctly, with no change to how it locks or when it raises its events.

Today each mutating member of GameList<T> (both Add overloads, both AddRange overloads, Insert, Remove and RemoveAll) declares a bool @lock, calls Monitor.Enter(this, ref @lock) inside a try, and in finally calls Monitor.Exit(this) only when the flag was set. The comments explain the point: never exit a monitor the method does not own. That is correct, but it is exactly what the C# lock statement already generates from C# 4 on, including the ref-flag overload of Monitor.Enter. So seven copies of the pattern can become lock (this) blocks with identical semantics, and the System.Threading using is no longer needed.

I'll keep locking on this rather than switching to a private lock object, even though a private object is the usual advice. Outside code may already synchronize on the list instance to make compound operations atomic with these methods, and a new lock object would quietly break that. The task is readability, not a change to the locking contract, so the lock target stays the same.

Re-entrancy needs checking. The single-argument AddRange takes the lock and then calls this class's Add for each element, which takes the lock again. A lock statement uses Monitor underneath, which is re-entrant on the same thread, so this keeps working, and the existing comment stays true. Event handlers for Changed and ChangedRange still run inside the lock, so other threads still wait for them, and the comment saying so stays. I'll keep the rest of the explanatory comments where they are now, placed just above or inside the lock blocks: that these members hide the List<T> ones with new, that Insert is the only one that reports an index, that Remove does not raise Changed, and that the event-flag AddRange raises ChangedRange once even for an empty batch.

For the docs, cref="GameList_T" does not name any real symbol. The proper way to refer to a generic type in XML docs is brace syntax, so it becomes GameList{T}. The same applies to List{T}.Count in Insert's exception note and Predicate{T} in RemoveAll. While I'm in the AddRange overloads, I'll rename the parameter from item to items and fix the matching param tag so it describes the argument correctly. That rename is the one place callers could be affected: anyone passing the argument by name (item: ...) will stop compiling. I still need to search the project for named-argument calls to AddRange on this type. Positional calls are unaffected.

Nothing else in the class should change. Method signatures apart from the parameter name, the use of new to hide base members, the null event args from the Add overloads, and the StateEventArgs(index) from Insert all stay as they are. OnChanged and OnChangedRange are outside this edit and keep their current behavior.

Tests should show that behavior did not move. Add(item) raises Changed once with null args. Add(item, false) raises nothing. AddRange(items) raises Changed once per element and never ChangedRange. AddRange(items, true) raises ChangedRange once, including for an empty sequence. Insert raises Changed with the given index. Remove and RemoveAll raise nothing. A concurrency test can start a handler that blocks and then show that a second thread's Add waits until the handler returns, which pins down that handlers still run under the lock. The build should also stop warning about unresolved crefs in this file.